When someone creates an account, agrees to the terms and then taps "log in" on the account activation page, signing in leaves a sign-in page behind: the sign-in page the account was created from is still stacked underneath. They should see one sign-in page, and signing in should close it and land them on their profile ("Riley Chen"), as the account page's own sign-in does.

The activation flow clears the active controller and then calls ShowModalAsync for a SocialLoginPageViewModel without asking for the modal stack to be cleared. The new sign-in page therefore opens on top of the emptied modal and of the SocialLoginPage the user tapped Social_Sign_Up from. Signing in probably closes only the top page, and the older sign-in page reappears. I will pass true for clearModalsStack so that the modals beneath are dropped when sign-in opens. I prefer this to closing pages after login, because it matches the account page's path and leaves a single page for login to dismiss.

Clearing and showing modals from code that may run off the UI thread makes ordering matter. In the multi-navigation controller I will route ShowModalAsync (both overloads), CloseModal, CloseAllModals, ClearAsync and SetActiveController through a helper that runs directly when the root panel's dispatcher has thread access and otherwise hops to it at high priority. Two calls made at once then take turns instead of interleaving changes to the registrations and the modal stack. The test walks the whole flow on the phone: create the account, agree to the terms, reach ActivateAccountPage, then show login and sign in. It waits for GetUserProfileInfo -> 200 and the profile name. It then asserts that no window line logged from that point (via phone.Since("Window: ")) mentions SocialLoginPage or LoginPage.